The sign-in code in the front-end service is hard to follow because its local names don't match what the values are. The values decoded from the request are labelled password, email and userName, yet they appear to be handed to Active Directory as user name, domain and password. Error and log messages print a variable called "email". The LiveData channel factory and endpoint are called cf2 and ep2, and the capability constant is misspelled "Capabilitties". I want honest, consistent names across the sign-in, sign-out and related services, with no change in runtime behaviour.

Sign-in currently calls AuthenticationHelper.Decode with six out parameters named password, email, userName, deviceType, returnUri and deviceId. The names don't fit how the values are used. AuthenticateAgainstAD gets (email, password, userName), so the first slot receives what the method probably expects as a user name, the second as a domain and the third as a password. The ticket information is built from password + returnUri. SignInUser gets returnUri where a device identifier probably belongs and deviceId where a device version probably belongs. The code works only because values move by position. Anyone reading "password + returnUri" or a log line saying "AD for {0}" with email would draw the wrong conclusion.

I'll fix this by renaming the locals to what they carry and leaving the argument order alone. In Decode order, the first three become domain, userName and password, then deviceType, and the last two become deviceUniqueId and deviceVersion. AuthenticateAgainstAD(email, password, userName) becomes AuthenticateAgainstAD(userName, domain, password), which is the same three slots in the same order. TicketIdInformation becomes domain + deviceUniqueId. SignInUser gets deviceUniqueId and deviceVersion in the old positions. The Unauthorized fault text and the AD timing log now print userName, the value that was already there under the name email. I could instead change the order of Decode's out parameters to fit the old names. That would change a helper signature and risk swapping real values, so I'm keeping the positions fixed.

The same cleanup covers the other names. cf2 and ep2 only meant "the second factory" next to the AD one. In both sign-in and sign-out they become cfLiveData and liveDataEp, and the Close/Abort logic in the finally blocks keeps the same conditions. Capabilities.SupportedServiceCapabilitties becomes SupportedServiceCapabilities. That is a member rename, so the Capabilities definition has to change, and so does every place that builds a Capability: the other front-end services that fill in ServerCapabilities, plus any code that reads it. The compiler will flag any I miss. The other AD-only services call a three-argument Decode overload, also with misleading names, so I'll rename those locals to domain, userName and password in the same way. That includes the outer variable that feeds the log in their finally blocks. A third service uses cf2 and ep2 for LiveData and gets the same treatment. The calendar code's sw2 becomes calendarWatch.

The main risk is a mistaken position. If I rename and also reorder, I could send the password where the domain belongs, and that would still compile because everything is a string. So I'll check each call against the old one by slot rather than by name. The existing comments are accurate: a LiveData failure after the chat session opens leaves that session in place, and a chat-side failure leaves no timing log in the third service. Those comments describe the current behaviour. Fixing them is separate work, so I'm leaving them alone.

The calendar change drops the temporary variables and returns the Select directly. The query is still lazy, and the finally still runs when the method returns, just as it did when the code returned apps. So evaluation timing is unchanged.

A test should fix the wire-level behaviour with a fake AD service and a fake LiveData service. Given a known encoded request, AuthenticateAgainstAD must get the same three strings in the same order as before, and TicketIdInformation must be the same concatenation. SignInUser must get the same fifth and sixth decoded values. The Unauthorized message must still name the decoded user. The capability response should still report the supported service capabilities under the corrected property name.